When Load is clicked in the Load Samples window with no sample picked, the user gets no clear feedback. The window should stay open and say that no samples were picked, so the user knows to pick some and click Load again.

Today cmdLoad_Click in frmLoadSamples goes straight into the loop over lstSamples.SelectedItems, copying each one into the input folder. With an empty selection there is nothing to copy, so the click does nothing useful and gives no hint why. I plan to check SelectedItems.Count at the top of the handler. When it is zero, I will set lblMsg to a short "No samples were picked…" message and exit before the Try block. That way no copy runs and whatever normally follows a load is skipped. I prefer this to disabling the Load button until something is picked, because the message tells the user what to do and a UI test can see it.

LoadedSampleInvoicesImport only covers the happy path. I will extend it so that, once the Load Samples window is open, it clicks Load with nothing picked and asserts that the "No samples were picked" text appears, passing the run log on failure. After that, the existing steps pick a sample and click Load. If those steps still succeed and the invoices import, that shows the window stayed open after the empty click and still works.